The mode-selection window and the MRTK button listener helper are harder to read than they need to be. In the offline and in-kind mode handlers, each view lookup is wrapped in a cast to its concrete class only to read its transform. The accident view's transform variable is also misspelled. The listener helper tracks "was this object inactive?" with a flag called `tag`, and routes literal true/false through throwaway locals. I want this code tidied so its intent is obvious at a glance, with no change to behaviour: same reparenting, same positions, same activation handling.

In `ModelSelect`, both mode handlers fetch the `DeviceOperation` and `TypicalAccidentOperation` views from `ViewFrameComponent.Instance.GetView`. Each casts the result to the concrete type, takes its `transform`, reparents it under a named canvas and zeroes `localPosition`. Nothing type-specific is used. Only `transform` is read, so the value `GetView` returns is probably already a component-derived base type that exposes `transform`. That needs a quick check before I drop the casts. If it holds, the casts only add noise. The one difference is in the failure path: today, a view of the wrong type would throw at the cast. Without the cast, that view would be quietly reparented instead. I accept that, because the lookup is keyed by the same type. While I'm here I'll rename `accidentTrasform` to `accidentTransform` in both handlers. It is a local, so nothing outside each method is affected.

In `MRTKButtonListener`, `AddListener` and `RemoveListener` share a pattern. If the interactable's GameObject is inactive, they activate it, wire or unwire the callbacks, then deactivate it again. The bool `tag` says nothing about that, so I'll call it `wasInactive`. The `var active = true/false` locals exist only to be passed to `SetActive`, so I'll pass the literals directly. The condition on `activeSelf` and the order of operations stay the same. An object that starts active is never deactivated, and one that starts inactive ends inactive.

This is rename-and-simplify work, so there is no new behaviour to test. The useful checks are these: selecting either mode still puts both operation views under their canvases at zero local position. Adding or removing listeners on an initially inactive button still leaves it inactive, and on an active button leaves it active.